When the configured COM port is listed but cannot be opened, for example because another program holds it, sending a command crashes instead of failing quietly. Sending right after the port was found already open also fails, because the write hits a closed port. In both cases the program should log the problem, send nothing and keep running, so the user can simply try the send again.

InitSeriaPort closes the port if it is already open, and that pass does not reopen it. It then applies the settings and calls comport.Open only when CheckCom finds the name in the port list. SendData then checks CheckCom again before calling comport.Write. That second check only covers the case where the name is missing. It does not cover two other cases. First, Open can throw when another program holds the port, and nothing catches that exception. Second, the port may have been closed at the start of InitSeriaPort, and then the write meets a closed port and throws.

Repeating the name check cannot tell these cases apart, so I will guard the write with comport.IsOpen. That is the real condition that Write depends on, and it covers every path where Open did not happen or did not succeed. I will also wrap Open in a try/catch that logs the exception message as an error, so a failed open no longer escapes InitSeriaPort. The comments also need updating: an already open port ends up with nothing written, and the user repeats the send. The test should use a device file that GetPortNames lists but that cannot be opened, and check that the send completes without an exception and with the expected monitor message.